Locking one device wrongly changes the lock state of the others. A single nesting count is shared by every device, so a deep Lock or Unlock on one device resets the count for all of them. Lock can then skip the wait on a device's mutex, and Unlock can release the wrong one or skip a release. The mutex handles opened on each call are also never closed, so long-running processes keep piling them up. Each device should keep its own lock state, and no handles should leak.

Right now `Lock` and `Unlock` take a device index `ind`, and each device has its own entry in `lockObjects`. But they read and write one static `m_nCount`. So a nested or deep call on device 0 changes the count that device 1 relies on. Lock waits on the named mutex only when the count is 0, and Unlock releases it only when the count is 1. With a shared count, device 1 can skip its `WaitOne` because device 0 is busy. A deep unlock on one device can also release a mutex the caller never took, or leave another device's mutex held. The `lock (lockObjects[ind])` guard doesn't help either, because two different lock objects both guard the same integer.

The fix that fits the existing shape is to make the count an array indexed by `ind`. Then each slot is guarded by the lock object of the same index, and each device's nesting logic stays as it is. I'll size it to 5. I still need to check that `lockObjects` has the same number of entries and that callers never pass an index outside that range. Otherwise the new array would throw where the list did not. Both methods also open a `Mutex` on every call and drop it. I'll close it once it is done with: in Lock after the wait, and in Unlock after the release attempt. In both places I'll guard on null, because the mutex may not exist.

A test should hold a nested lock on one device and then deep-lock or deep-unlock another. It should check that the first device's count and mutex ownership don't change. It should also check that each device still blocks on its own mutex independently. Repeated Lock/Unlock cycles should not increase the process handle count.